The hub's analytics view is built on store and staff records that the hub declares for itself, while the rest of the app now describes the same data with shared types. The view should run on those shared types so the two do not drift apart. The visitor count may also be unknown for a business. In that case the "Посетители" tile should show a dash rather than a number that means nothing, and the view should not fail.

Today the store chips, the revenue-by-day card and the hours card all take `HubAnalyticsStoreDto`. The analytics summary record now lists its stores as `AnalyticsStoreDto`, so every builder that walks `Stores` has to take that type. That means `BuildDetailStoreChips`, `BuildRevenueByDayCard` and `BuildHoursCard` here, and `BuildTopProductsCard` elsewhere. I am renaming parameter types rather than adding adapters. Mapping one record onto a near-identical one would just keep the duplication alive. The card and format helpers in these files already go through `MelvivikHubUi`, and the top-products file still needs to move off the old helper name. I should search for any remaining uses of the hub-only store and staff records before I drop them.

The visitors tile currently calls `totals.Visitors.ToString(CultureInfo.InvariantCulture)` and assumes a value is always present. Once `Visitors` can be null, that call no longer fits, because a nullable int has no overload that takes a format provider. I will use the null-conditional call and fall back to "—". This matches how the conversion line already falls back to the period text, and how its colour falls back to `HubMutedTextBrush` when `ConversionPct` is null. Zero visitors must still show "0" and not the dash. A test should pin three cases: null gives "—", 0 gives "0", and a large count keeps the invariant-culture format. The conversion text should still round to at most one decimal, so 12.34 shows as "12.3".